Calling UI.DrawPlane changes the coordinate system passed in: afterwards its AxisX and AxisY no longer hold the caller's vectors. Drawing should leave the caller's plane untouched, so the same CoordinateSystem can be drawn again or used for later geometry without being silently rescaled.

DrawPlane takes the caller's CoordinateSystem and works on its axis vectors directly. It takes the normal from AxisX.Cross(AxisY) and scales it with Normalize(1500). The drawn segment endpoints, such as (1600, 200, 0) for an origin of (100, 200, 0) and an AxisX of (2, 0, 0), suggest the X and Y axes are also scaled to length 1500 in place further down. Because Vector is a mutable reference type, that scaling probably writes straight back into the caller's object.

I'll make a defensive copy at the top of DrawPlane. I'll build a new CoordinateSystem from the same Origin and from fresh copies of AxisX and AxisY made with the Vector copy constructor, then reassign it to planeCoord. Reassigning the parameter lets the rest of the method stay as it is, instead of rewriting every use to point at new locals. The Origin stays shared, which is fine only if nothing in the method mutates it. I should check that.

The existing test should keep pinning the three line endpoints and the text labels. It should also assert that, after the call, the plane's AxisX and AxisY still equal (2, 0, 0) and (0, 5, 0).